The sensor plugin tests cover parameters built from device variables, such as floats and strings, but nothing covers a bit-field parameter over an IO-Link unsigned-integer variable. We need a test showing that such a parameter reads each bit's state from the device, and that setting or clearing a single bit writes back a value that keeps the other bits unchanged. It should also show how bit descriptions behave when the same bit is described twice. Without this, a regression in bit-level read-modify-write could go unnoticed and silently change unrelated device outputs.

The test class already has a pattern for this. A TestDevice gets a sensor variable, a parameter builder is bound to a variable id, and the Assign helper creates the parameter. The master port's WriteParameter and ReadParameter then act as the device memory. The float test uses this to check the raw bytes at index 70. I'll follow the same pattern for bit fields, which are probably the most error-prone case because each write has to merge one bit into the current value. I need the using for the BitField base types namespace.

The setup is a UIntegerSensorVariable named V_Outputs at index 71, 8 bits wide, read-write. I build a BitFieldParameterBuilder<BitFieldParameter> and cast it to IBitFieldParameterBuilder so I can call AddOrReplaceBitDescription. I describe bit 0, then bit 2, then bit 0 again with "Alarm". That shows replacement rather than duplication, and it shows what DescribedBitIndices returns. I expect { 2, 0 }, which probably means the replaced entry moves to the end; I should confirm against the builder's implementation before fixing that order in the assertion. I seed 0b0000_0101 straight through the master port and call ForceUpdate so the parameter re-reads it. I capture bits 0 to 2 before any write, expecting (true, false, true).

The key part is two writes in a row. First I set bit 1, then clear bit 0. If each write started from a stale cached value rather than the updated state, the second write would lose bit 1. If it ignored the current value, bit 2 would be lost. The final raw byte at index 71, read with bit length 8, must be 0b0000_0110. That single assertion pins down set, clear, and preservation together. I also assert that bit 0's description is "Alarm".